Two problems in the plotting library need fixing. First, `arctg` evaluation fails for any argument whose absolute value exceeds pi/2, although arctangent is defined for all reals. Second, a plot's reported count of mover positions disagrees with what it actually registers, because visible comments are left out. Both should be correct, and both should be covered by tests.

In the formula evaluator, the `FuncName.Arctg` case pushes `Math.Atan(x)` only when `Math.Abs(x) <= Math.PI / 2.0` and returns false otherwise. That restriction looks like the domain of tan got mixed up with the domain of arctan. `Math.Atan` accepts every real, so the guard is simply dropped. I add `arctg(x)` at x = 2 to the priority test, which I rename `OperationsGoByTheirPrioritiesAndFunctionsGiveTheirValues`. I expect 1.1071487177940904. The value 2 lies just above pi/2, so under the old code it would fail.

In Plot, `PositionsInMover` starts at 1 for the plot and then counts the scales. It skips the comments, yet `IntoMover` probably registers them. So I add each visible `CommentToRect`'s own `PositionsInMover`, and invisible comments are not counted. In the existing mover test I assert that `mover.Count` equals `plot.PositionsInMover` right after `IntoMover(mover, 0)`, so the two stay consistent. Separately, I remove the light-gray debug polygon that the text draw routine still outlines.